A few methods in this printer-setup code carry dead weight that makes them harder to read and draws compiler and analyzer warnings. The WMI printer-wait loop casts each result to a variable that is never used. GetMibName allocates a 1024-byte buffer that is thrown away straight away. The port enumeration wraps an integer in a needless conversion and passes constant values through throwaway locals. I want these spots tidied so the intent is obvious and the warnings go away, with no change in behaviour.

In the printer-wait loop, each object from searcher.Get() is cast to a ManagementObject named InfoMO that is never read. Only FindStatus++ matters, since any match ends the wait. I drop the cast. The loop still runs once per result, so FindStatus counts the same. In GetMibName, ByteArray starts as a fresh 1024-byte array and is then replaced by the result of snmpObj.get. That first allocation is wasted, so I declare the array at the point where it is assigned. The call, the oid, the community string and the later read at offset 49 all stay as they are.

In the port enumeration, Marshal.AllocHGlobal gets Convert.ToInt32(dwNeeded + 1). The same dwNeeded goes to EnumPorts and is probably already an int, so the conversion does nothing. I need to confirm its declared type first. If it is an int, passing dwNeeded + 1 directly binds to the int overload and the allocation size is the same. If it is some other type, the conversion has to stay. Inside the loop, the locals controll and ctrl only hold "LOCALPORTS" and ControllerType.ComboBox.ToString() for a single call. Inlining them into AddRecordToList keeps the arguments and their order, and the n == 0 default-port logic is left alone.

I am not reworking the logic here, only removing unused values. Nothing else should need to change. A quick check is enough: the project builds without the unused-variable warnings, the printer wait still ends on the first match, and each enumerated port still adds a LOCALPORTS combo-box entry, with the first port as the default.